Item icons in the loot menu lack what shop icons have. They are filled with a shorter, hand-copied list of placeholders, so their name and price, and the crate fields, are probably left empty. Loot icons should be filled exactly as the shop's are.

Right now `HubContent.Icon<T>` builds the prefab, adds the picture through `WithIcon`, and then fills a long list of placeholders inline: the panels, the tooltip, "crate", "cratePrefab" and more. `LootContent.Icon` builds its own "LootIcon" draggable and copies that fill list by hand, but its copy stops at "DraggablePrefab". It drops the crate entries and probably the name and price fields that come after them. The two lists have drifted apart, and the loot icon is the one that falls short.

I plan to move the filling out of `Icon<T>` into a public generic method that takes an icon and returns it, so `Icon<T>` simply chains it after `WithIcon`. Loot keeps its own prefab name and its cached `s_icon`, and it calls the same fill, so the list lives in one place. Making `Icon<T>` public would also work, but then loot would be tied to that exact construction path.

It still needs a look whether `Placeholders.Fill` quietly skips names that a `UIItemDraggable` doesn't have. A test should check that the loot icon ends up with the same placeholders filled as a shop icon, including the name, the price and the crate fields.